Reconciliation needs to resend what the server reports missing from the spooled copy on disk, not from raw message contents kept in memory. Holding every sent message's raw text in memory for reconciliation wastes memory. It also ties resends to whatever the forwarder happens to keep in memory rather than to the durable spool.

Right now ReconcileAsync in the worker takes RawForwarder.SentUids(), which yields (Uid, Raw) pairs. It sends the uids to the server in chunks of 2000 and passes the Raw payloads of the uids the server names as missing to _fwd.Requeue. Tracking sent items by spool file path means the pairs become (uid, path), so the worker has to pass paths to Requeue instead of raw text. The tuple fields are now lower-case uid and path, so the member accesses have to follow.

SentUids and Requeue in the forwarder probably also need to change, to return and accept spool file paths. Requeue will probably have to deal with a file that has already been deleted or rotated out of the spool. The early return when the server gives no answer stays as it is, so a partial run still leaves LastReconcileAt unchanged. A test should check that only the paths whose uid the server names are handed to Requeue, and that the requeued count adds up across chunks.